Several view-model classes mix their public properties with private backing fields, callback delegates and a Cleanup override. CrewHourStateViewModel is one of them, along with its siblings for dangerous-goods types, bunkering fuel columns and appraisal questions. We want each class's state and teardown kept apart from its property surface so either part can be maintained or regenerated alone. Behaviour, including callback release on cleanup, must stay exactly as it is.

Today CrewHourStateViewModel declares _onHourStatusChange, _hourStat, _isHourError and _hourColumnName inline. HourStat, IsHourError and HourColumnName read and write those fields through Set, and Cleanup nulls _onHourStatusChange before calling base.Cleanup. I plan to make the class partial and take the field declarations and the Cleanup override out of this file, leaving only the properties and the empty constructor. The properties still refer to _hourStat, _isHourError and _hourColumnName, so those fields, the callback field and the same Cleanup logic have to live in another partial part of the class. That part must keep the names and types unchanged, or the build breaks. If Cleanup is missing there, the cell silently keeps its owner alive.

The sibling classes get the same split. DangerousGoodsTypeViewModel moves its _onSelectionChange, _childList, _description, _haveChild and _isSelected fields, its Description getter and its Cleanup out of this file. BunkeringFuelAdditionalColumn moves OnValuesChanged and its backing fields. AppraisalItemQuestionViewModel moves SortOrder and IsDeleted. I need to check that every other partial part repeats these members once each. Tests should confirm three things. Setting HourStat still raises change notifications. After Cleanup the callback is no longer invoked. For the dangerous-goods nodes, Cleanup still empties the child list and Description still joins the classification and description with ". ".